Running the library manager's reload command in batch, in an interactive frame with no library manager in front, currently fails on the missing editor. It should report a normal batch error instead, in every build, so that scripts get a clear message.

Today ExecuteBatch for the reload command first rejects non-interactive use with BatchInteractiveException. It then casts EditorViewInFront to LibManControl and relies on Debug.Assert(ctrl != null) before calling TryToReloadLibrary. The assert only fires in debug builds. In release builds a frame with no editor open, or with a different editor in front, leaves ctrl null, and the call fails with a null reference instead of a batch error. The doc comment even says the check runs only in debug.

I want an explicit null check that throws the same BatchInteractiveException(BatchCommand) the command already uses for the non-interactive case. That keeps one error type for "this needs a library manager in front", so I don't add a new exception. I can leave the assert in place, since it never fires after the throw. The summary comment should now describe the batch error. The sibling add-managed-library command has the same pattern and gets the same guard. A test should open the frame with no editor and assert that the reload, properties, placeholders and add commands all throw BatchInteractiveException. Properties and placeholders need checking to confirm they already behave this way.